Several keyword constants in E2kCommands have names that don't match the E2K keywords they stand for. The SLABTHICKNESS, WALLTHICKNESS and DECKSLABDEPTH keys read as generic, membrane and bending thickness. LOADCASE is named as a combo case type, and the "T" key is called a bare Value even though it holds a temperature. Readers of the parser get misled. The constants should be renamed to say what each keyword really is, with parsing behaviour left exactly as it is.

Right now the shell property reader gets Thickness by checking Thickness, then MembraneThickness, then BendingThickness. Those names suggest structural meanings like membrane versus bending stiffness. In fact they are just the keywords for slab, wall and deck properties, "SLABTHICKNESS", "WALLTHICKNESS" and "DECKSLABDEPTH". The same kind of problem shows up elsewhere. ComboCaseType ("LOADCASE") is also used to enumerate load patterns from older files and as a fallback for an object load's pattern, not only inside combos. Value ("T") is the temperature field that ReadLoad uses as a uniform fallback. I'll rename these to SlabThickness, WallThickness, DeckSlabDepth, LoadCase and Temperature, and leave the string values alone.

Because this is purely a rename, I also have to update every reference in EtabsModel: the shell thickness chain, the combo member fallback, the loop over LoadPattern concatenated with LoadCase, and both uses inside ReadLoad. ComboLoadCase holds the same "LOADCASE" string as LoadCase. I'm keeping both, since merging them would go beyond a naming fix. Any other callers of the old names in the project still need a check. A test should confirm that slab, wall and deck thicknesses, LOADCASE-based patterns and temperature loads all parse exactly as before.